Today, any authenticated user can call the cloud controller's Azure actions: listing, adding, updating and deleting app registrations, and triggering the Azure App Attach sync. These change tenant-wide configuration and credentials, so they should be limited to administrators. Callers without the admin claim should be refused and the operations should not run. Behavior for admins stays unchanged.

The Azure app-registration actions in this controller (get by id, add, update, delete) and the App Attach sync action call straight into _azureCommon or _azureAppAttach inside a try block. Nothing checks the caller's role first. The get action even starts its try block with an empty line where a guard would naturally sit. So any authenticated caller can read registrations, including ones fetched with the true flag, probably meaning secrets are included. They can also modify them or start a sync with their current Windows credentials.

The controller already has a RequiresAnyClaim helper, so I call RequiresAnyClaim("admin") as the first statement in each of these try blocks. That keeps it the same as the existing pattern. Putting it before GetCurrentCredentials and the service calls means nothing runs for a caller who fails the check. Because the call is inside the try, whatever it throws reaches each action's existing catch. I still need to confirm how those catches map that exception, so callers get a permission error and not a generic failure. Tests should cover each action twice: non-admin callers are rejected and _azureCommon or _azureAppAttach is never called, and admin callers still succeed.